Several places in the codebase keep the return value of ShowDialog or MessageBox.Show in a local DialogResult variable that nothing ever reads. This is dead code that clutters the methods and may raise unused-variable warnings. The results should be dropped wherever they go unused, with behaviour left the same.

In this file, the two helpers that build an ITSMessage from the display text, title and icon (one overload also takes a font and colour) each store alert.ShowDialog() in a local `result`. Neither reads it. Each then disposes the alert, calls GC.Collect and runs Application.DoEvents, and only the order differs between the two. Since the result is never checked, the right fix is to call alert.ShowDialog() as a plain statement. Branching on the result instead would add behaviour no caller asked for.

The same pattern of an unread local shows up in other files, around dialogs such as frmFetchIdProof, frmFetchGSTDetail and ITSLoader and in MessageBox.Show calls inside catch blocks. Those get the same treatment. I keep the dispose, collect and DoEvents order exactly as it is. The call is still modal and the dialog's side effects still happen, so nothing observable should change. A test only needs to confirm that the message still appears modally and that the method returns once it closes.